A plugin's view component can render on pages that belong to other plugins or to the core site. Its Razor view under Views/Shared/Components then is not found, because only the current plugin's folders are searched. Component views should resolve from any installed plugin, both inside and outside areas.

Today the expander adds search locations under ~/Plugins/{plugin}/{area}Views/... only for the plugin that owns the current request, and then the theme and core locations. A view component from another plugin, such as a widget on a blog page or a home page, asks for "Components/..." and the lookup only covers the host page's plugin and the theme and core paths. So its view, which lives under that component's own plugin folder, is never found. I could make the component pass full paths to its views, but then every plugin has to hardcode its own path. A general fallback scoped to view names that start with "Components/" fixes it for every component and leaves normal action views alone.

When the view name starts with "Components/", I get IPluginService from RequestServices. I list every plugin descriptor and add ~/Plugins/{SystemName}/{area}Views/Shared/{0}.cshtml, using an Areas/{AreaName}/ prefix when there is an area. If the service cannot be resolved I add nothing. I still need to check whether GetPluginDescriptors returns only installed plugins, because uninstalled folders could otherwise match. The Select and Enumerable calls need System.Linq and the extensions that provide GetService, probably in the usings. A test should render a plugin widget on a page from outside that plugin and assert its markup appears.